Ribbon buttons that use an index-driven image source do not refresh when one of their five image slots is assigned. If Image0 through Image4 are set or bound after the index is already in place, the displayed image stays stale or empty until the index or the colour theme changes. Separately, each instance subscribes to the COLORTHEME system variable and stays attached to it forever, which keeps every instance alive for the whole session. Images should update as soon as any slot changes, and instances should not be pinned in memory by the theme subscription.

Right now IndexImageSource registers Image0 through Image4 with no metadata, so assigning any of them raises no callback. CurrentImage is only recomputed through OnIndexChanged or when the theme variable reports a change. In XAML the order in which properties are set or bindings resolve is not guaranteed. If the index arrives before the images, CurrentImage is computed against null slots and not recalculated until the index or the theme changes. The fix is to register each image property with PropertyMetadata that points at the existing OnIndexChanged callback. That routes a slot change through the same path as an index change and avoids writing five near-identical handlers. I still need to look at the body of OnIndexChanged to confirm it simply calls UpdateCurrentImage on the sender, and that it does not depend on e.NewValue being an index value now that image properties will also trigger it.

The second problem is in the constructor. It does variable.PropertyChanged += UpdateCurrentImage on the COLORTHEME SystemVariable, which is long-lived application state, so its strong delegate keeps every IndexImageSource reachable. There is no natural moment to unsubscribe. Switching to PropertyChangedEventManager.AddHandler with string.Empty gives weak listening for all property names, matching the current behaviour of reacting to any change. UpdateCurrentImage has to fit the EventHandler<PropertyChangedEventArgs> shape that AddHandler expects, so I should check that method-group conversion compiles.

Tests should cover three things. First, setting an image slot after the index updates CurrentImage. Second, setting the slot that is not currently selected leaves CurrentImage correct. Third, an instance with no other references can be collected after GC while a theme change still reaches live instances. I should also handle the edge case where the COLORTHEME variable lookup returns null.